The wave animation misbehaves in two ways. The first column's colour sequence ends by repeating the fifth colour, so it never reaches the final colour or the transition colour that the other columns pass through, and it drifts out of step with its neighbours. Also, each time the animation is started again, a column's completion logic runs one more time than before, so repeated starts pile up duplicate work. The first column should follow the same shifted colour pattern as the others, and the completion logic should run exactly once per completion however often the animation is restarted.

The waveColors table gives each column a row of colour stops, and step n animates from stop n to stop n + 1. Rows two onward are the same sequence moved one place to the right per column: the second row begins with _Ctemp6Ctemp and ends with Ctemp_3 followed by three Ctemp6. The first row leads with Ctemp0, Ctemp0, Ctemp, as it should, but ends with Ctemp_3 and then four Ctemp5. That breaks the pattern, so the first column keeps showing the fifth colour at the end while every other column has moved on to Ctemp6.

To fit the rotation, the first row should end with Ctemp_3, three Ctemp6, and then _Ctemp6Ctemp. _Ctemp6Ctemp is the colour the second row opens with, so the first row picks it up last. This keeps the row length unchanged, so the step count needs no change and I leave the other rows as they are. A test should check that each row after the first equals the row before it shifted one place right, and that the first row wraps around.

The second problem is in the loop that starts each column. It adds storyBoardWLRB_Completed to storyBoardsWLRB[wave].Completed, and the comment says "once per started column on each call". If this method runs more than once against the same storyboard objects, and a restart probably does, the handlers build up and the handler runs several times per completion. I remove the handler just before adding it. Removing a delegate that was never added does nothing, and a fresh EventHandler for the same instance method and target compares equal, so the removal works without keeping a stored reference. I prefer this to a "subscribed" flag per column because it needs no extra state and covers every path that calls the method. I also update the comment so it describes the new behaviour.

What storyBoardWLRB_Completed itself does still needs a look. If it re-arms the storyboards or calls back into this method, the single subscription has to be enough to keep the cycle going. A test should start the animation two or more times and confirm the handler fires exactly once per column completion.